The building-costs dictionary tests check the window's data tables, not what its grids actually show. A user sees the grids, and under Mono a row just added through the edit form can end up stored correctly while the screen shows blank or stale values. The tests still pass when that happens. I want the checks to read the visible rows of the group grid, of the buildings grid after the areas are pulled from the rent module, and of the ownership-kinds grid after a kind is ticked. A display fault should then fail a test instead of slipping past it.

Today the tests for the Słowniki windows read the `DataTable` fields straight off the form. After saving a group they read `dt`, and after `cmsOpcje_1_Click` they read `dtDetail`, each joined into a string for one assertion. That proves the data reached the table. It says nothing about whether `dgMain` or `dgDetail` draws it. The save path sets `Uzytkownik` and `Aktualizacja` on the new row and then calls `bs.ResetCurrentItem()`. Under Mono that leaves the bound controls of a row added with `AddNew` empty. I'll change that call to `bs.ResetBindings(false)`. The tests need to be able to catch that kind of fault, and table reads can't.

So I want one helper that takes a form and a grid field name. It walks the grid's rows and joins each cell's `FormattedValue` with spaces, and joins the rows with " | ". Using `FormattedValue` rather than the raw value matters here, because the decimals should come out the way the grid formats them. `Kwota` already formats them with the current culture, so the two should probably agree. I'll check that against the grid's column formats before relying on it. The buildings test and the ownership-kinds test can both use the helper.

Reading the grid means the expected strings have to list every visible column, not only the few the old assertions chose. The group grid then probably shows the user name after `Grupa` and `Nazwa`, which would be the "admin" login the test runs under. The detail grid gains the municipality's area between the usable and residential areas, and the user name at the end. I'll confirm the column order in the designer instead of guessing. I'll leave the two print checks as they are. They compare the rows the report receives, which is a different concern.

The municipality's area is the tricky edge case. It only takes the usable area when some ownership kind is ticked. The other test, `BuildingsAreas_TheTickedOwnershipKindsAreaCountsAsTheMunicipalitys`, ticks one through `ZmienTak(0)`, and nothing stops the runner from ordering the two tests either way. Hard-coding either value would make the first test depend on run order. I'd rather ask the database whether any row of `fksRozksiegowanieB_PG` has `Tak=1` and expect the 50 or a plain "0" accordingly. The "0" assumes the grid shows an unformatted zero for that column. I need to confirm that, since it's the one value not formatted through `Kwota`.

In the ownership-kinds test, the action after `ZmienTak(0)` should also assert on what the grid shows. I expect a ticked checkbox column followed by the kind's name, so "True Gminny". That checks that the tick is visible on screen, and not only written to the table that KB4 later reads. The KB4 assertion on `PowUzGm` can keep reading its `dt` for now. Widening it isn't needed for this fix.

Each assertion should pin the full visible row, including the login and the derived areas. Then a blank cell after `AddNew` on Mono fails loudly. I'll run the suite under Mono with and without the `ResetBindings` change. If the new assertions don't fail without it, they aren't reading what the user sees.